The server clock prefab template is set active after it is registered. Because it sits as a live root object, its ZNetView wakes up on the template itself and the template acts like a real networked instance. The template should stay dormant while remaining registered and surviving scene loads.

Right now RegisterPrefab creates the Prefab GameObject inactive and marks it DontDestroyOnLoad. It adds a persistent ZNetView and registers it with PrefabManager. Then it calls SetActive(true) on it. Keeping it inactive only protects the template while the component is added. Once it is activated as a top-level object, it is active in the hierarchy, so Awake runs on the template's ZNetView and the template behaves like a spawned instance, which it must not.

I'd rather not leave the template inactive. That SetActive(true) is there probably so instances cloned from it come out active. So I'm adding an inactive container object, marked DontDestroyOnLoad, and parenting the prefab under it with SetParent(worldPositionStays false). The prefab can be active itself while staying inactive in the hierarchy, and that keeps its Awake from running. DontDestroyOnLoad moves from the prefab to the holder, since it only applies to root objects. A test should check that the template's activeSelf is true and activeInHierarchy is false, and that it survives a scene change.